When the measurement port unit in an imported setup cannot be parsed as an SMU descriptor, the fallback script keeps the raw untranslated value. Package-level unit translations are lost on that path. The script should instead carry the value after the package-level translation has been applied. An import placeholder should stay as it is, and a blank value should still be trimmed or cleared.

On import, the code applies two translations to the parameter value. First it runs translators.Unit, then translations["Measurement.Port.Unit"]. It then parses the result with SmuDescriptor.Parse. If that throws ArgumentException, it assigns the untouched paramValue to SmuDscrScript. So a rename that the package-level "Measurement.Port.Unit" translation would apply never reaches the stored script. The fix is to run paramValue through translations["Measurement.Port.Unit"].Translate before storing it. I leave out the translators.Unit step on purpose. That step is what turns an import's placeholder into a unit name, and on this path the placeholder should stay a script. I still rely on the SmuDscrScript setter to trim the value or clear it when blank.

A test should import a value that the package translation maps to something unparsable, and check that SmuDscrScript holds the translated text. It should also check that a placeholder value comes through unchanged, and that whitespace-only input ends up cleared. Other setups probably have similar fallback paths and still need a look.